When the paint history is replayed (after undo, redo or a reload), strokes that used a different brush size or hardness with the same type, pattern and colour come out wrong. The replay keeps using the previous brush texture, so the redrawn picture does not match what the user painted. Replay should reproduce each stroke with the radius and hardness it was recorded with, and hardness should be restored from each brush change just like type, pattern, colour and radius already are.

Right now the replay loop in PaintBrushSurface walks m_PaintActions from StartIndex up to LastActionIdx. On each BrushChange it copies type, pattern, colour and radius into the current brush state. It rebuilds the brush texture only on the first change, or when type, pattern or colour differ from the values kept in LastBrushType, LastBrushPatTex and LastBrushColour. Radius is assigned but never compared. Hardness is not restored from the action at all. A change that only alters size or softness therefore skips the rebuild, and the old texture gets stamped.

The loop already has change detection to avoid wasteful rebuilds, so I would rather extend it than rebuild on every BrushChange. I will track the last radius and hardness alongside the other fields, assign m_CurBrushHardness from the action, add a comparison branch that sets bRefresh, and update the trackers after each change. Exact float comparison is fine here because both values come straight from stored actions and are not recomputed. Seeding the trackers with 0.0f does no harm, because the first change always refreshes through bFirstPaintAction.

The replay code in TestPaintBrushSurface follows the same pattern and needs the same fix so the two stay consistent. A test should replay a sequence of two BrushChanges that differ only in radius, and another that differs only in hardness, and check that each one triggers a rebuild. It should also check that two identical BrushChanges in a row still skip the rebuild.